In the product-class form's render code, the cascader for choosing the parent category ("上層分類") passes its Items and ShowLabel attributes through needless explicit casts. These make the render tree noisy to read and maintain. Pass the values directly, with no change in behaviour.

The form builds a Cascader<string> for the parent category by hand in the render tree. It casts productClassOptions to IEnumerable<CascaderItem> for the Items attribute and casts the literal true to bool? for ShowLabel. AddAttribute takes its value as an object in these overloads, so the casts do no compile-time work. Blazor matches component parameters at runtime from the boxed value. A plain bool should bind to a bool? parameter. productClassOptions probably already is, or implements, IEnumerable<CascaderItem>, but I still need to check its declared type. If it were a different sequence type, the cast would have been a real conversion rather than noise.

I am removing only those two casts. I am leaving the expression cast on ValueExpression alone, because that cast is needed for the lambda to compile. Nothing else has to change. A quick render test should still pin down that the cascader shows its label and lists the product class options as before.